The menu table builders in `MenuPortItemTable` are cluttered with explicit casts that do nothing: short literals passed to short parameters, short constants cast to short, and shorts cast to float before being multiplied by a float. This noise makes the layout code harder to read and review. It also hides the few places where a conversion actually matters. Clean these call sites up so they read naturally. Every text colour, frame code, table entry and position must come out exactly as it does today.

Several builders cast values that the compiler would convert on its own. For example, the builder ahead of `Make_BattleIM` passes `(short)6` to `MenuParts.SetTextColor`, `Make_BattleIM` wraps `MenuPort.CODE_198` and `CODE_199` in `(short)`, and `item.SetTableForCode((short)0, partIndex)` is called further on. In the companion builders, `Sub_BattleUpStatus` computes `111f * (float)no`, and the cursor position uses `BATTLE_STATUS_XD * (float)code`. None of these casts changes a value. Constant integer literals convert implicitly to short when they fit. A short multiplied by a float widens to float anyway.

I will drop the casts rather than change any signatures to int. Changing signatures would ripple through every caller of `SetTextColor`, `CreateBuildFrameParts` and `SetTableForCode`, which is far more than this cleanup needs. Two spots need care. First, the conditional that picks CODE_198 or CODE_199 depends on the condition, so its result is not a constant. It only converts to a short parameter if both constants are already short, or if the parameter takes int. That is probably true, but I'll confirm the declarations in `MenuPort`. Second, if `SetTextColor` or `SetTableForCode` has an int overload next to the short one, removing the cast could quietly pick a different overload. I need to check that before relying on it.

Nothing else needs to change. For verification, the code should build cleanly. A check on the battle menus should show the same text colour 6, the same frame codes 198 and 199, and the same status slot offsets, such as slot 3 at x 333.